The boss that spawns during a race comes from the wrong zone. Road chunks are laid ahead of the player, so after a zone change the zone being built runs ahead of the zone the player is actually driving through. The boss countdown and the choice of boss currently follow the zone being built. Near a zone boundary, that can produce the next zone's boss, or none at all, while the player is still in the previous zone. The boss should always belong to the zone the player is currently in. While I'm in this class, its comments could be tightened too.

In `Tick`, once the whole distance scrolled is known, the boss check requires three things: `session.Boss` is null, `buildZone.boss` is non-null, and `CountDown(StatType.DistanceToBoss, whole)` reports the distance used up. When all three hold, it calls `session.SpawnBoss(buildZone.boss)`. But `buildZone` is the zone `LayChunk` is drawing from, and a chunk's zone only becomes active when its near edge reaches 0. So between laying the first chunk of a new zone and actually reaching it, both the guard and the spawned template come from a zone the player hasn't entered yet.

The session already tracks the zone the player is in as `session.ActiveZoneTemplate`. Both the guard and the `SpawnBoss` argument should read from it. Deriving the active zone again inside the builder would duplicate state the session already owns.

The `&&` short-circuit means `CountDown` only runs when the active zone has a boss. The boss distance therefore stays frozen in bossless zones, and after this change it freezes according to the zone actually being driven rather than the one ahead. That is the intended behaviour. I should check that `ActiveZoneTemplate` is set before the first `Tick` that reaches this code, probably in session start. The transformation countdown doesn't depend on zones, so it stays as is.

The class comments are verbose and partly repeat what the code says, so I'll shorten them. That includes dropping the remarks on the boss guard, the transition blend and the weighted sequence pick.

For tests, the race tests should pin a `DistanceToBoss` on the profile, tick, and assert when `OnBossSpawned` fires and that the boss is the active zone's. Tests that aren't about bosses, like the views test, should set `DistanceToBoss` and `DistanceToTransformation` high so neither fires mid-test. They should also tick until the player is active rather than for a fixed number of frames.